When the game is paused, the music and every live sound are muted. Resuming brings the music back, but other live sounds, such as a looping cannon sound, stay silent for the rest of their play. After a resume, every sound that was playing should be as loud as it was before the pause, so the game does not lose its audio.

Today resumeGame in GameScene clears m_isPaused, restores the rabbid's kinematic state and calls AudioStorage.setMusicVolume(1f). It does nothing for the other sounds. The pause wrote zero into each FSound's volume, and nothing remembers what that volume was. A looping sound therefore keeps playing at zero after the resume. I could capture every live volume into a side array when the pause starts. But the volume a sound was started with is already known in FSoundEngine when it fills the slot. So I give FSound a startVolume field, set next to volume there. On resume I walk the m_sounds slots up to m_maxTotalSounds and call setSoundVolume with that stored value. I skip dead slots and AudioStorage.playingMusicId, because the music already has its own path through setMusicVolume.

The test should play CANNON_LOOP looping at 0.7 before pausing. It then asserts that both that sound and the music sit at zero while paused. After resuming with the back key, it asserts that the loop is back at exactly 0.7 and the music is above zero. The existing position and timer checks stay as they are.